The additional reviewer repository still calls individual-person assignments "Contact", while the rest of the assignment code (approvers, RFI from/to, participants) is moving to one vocabulary in which a single person is a "User". Reviewer assignments should use that same value, both when built from contacts and when joined in SQL, so that reviewers stay consistent with everything else and keep resolving correctly.

Right now, when I turn contacts into reviewer assignments, each one gets AssignmentType.Contact. The two raw queries use the same value: the joined reviewer query uses it in its LEFT JOIN on Contact, next to the DistributionGroup join, and the contact lookup keyed by lookupKey uses it in its INNER JOIN. The approver repository follows the identical pattern, and the RFI queries compare against ContactType values. The wanted model treats AssignmentType as the single enum, with User for one person and DistributionGroup for a group, so I switch all three reviewer spots to AssignmentType.User and make the matching change in the approver repository. The joins keep the AssignmentId-to-GlobalUserId and DistributionGroupId matching they use today.

The risk is the stored value. The SQL interpolates (short)AssignmentType.User, so if its number differs from what existing AdditionalReviewer rows hold, the joins quietly stop matching and reviewers lose their names. I still need to check the enum and the sync code that writes AssignmentType to confirm the numbers line up. A test should store one user reviewer and one distribution-group reviewer, then assert that the joined query picks up the contact name and organization for the first and the group description for the second. It should also check that the lookupKey query returns only the user-type row's contact.